In the factory series edit form, the Close button's Alt+X access key doesn't work, because the ampersand in its text is shown literally instead of underlining X. The form's layout also scales poorly across environments. The button should behave like a normal mnemonic button, and the form should scale consistently.

Right now btnClose has the text "关闭(&X)" but UseMnemonic is false. The & is therefore displayed as a literal character, and Alt+X does nothing. The text clearly intends a mnemonic. I could rewrite the text to drop the ampersand, but that throws away the keyboard shortcut. Turning UseMnemonic on matches what the label already asks for. The Tag "Close" and the other properties stay as they are.

The form sets AutoScaleMode to Dpi while AutoScaleDimensions is 14 by 28. That looks like a font-based measure rather than a DPI pair, so scaling probably comes out wrong. Switching to AutoScaleMode.Font fits those dimensions. It also likely matches the other designer forms, though that still needs a look. A manual check should confirm Alt+X closes the form and the layout holds at 970 by 681 under different font and DPI settings.